Paths that point into a sibling folder whose name begins with the project folder's name (for example "proj_other" next to "proj") are treated as inside the project and get tracked. Only files truly under the project directory should be accepted; anything else should be logged as outside the project.

Today projectDirNormPrefix is built by appending "/" to projectDir and then calling haxe.io.Path.normalize. The comment says this leaves a separator at the end. Normalize drops the trailing slash, though, so the prefix ends in the bare folder name. The inside-project check probably compares candidate paths against this prefix with a starts-with test. If so, "…/proj_other/secret.txt" passes because it begins with "…/proj". Names like "../x" are not affected, since they resolve to real paths under the project.

The simplest fix is to reverse the order: normalize projectDir first, then apply addTrailingSlash. This also works when projectDir already ends in a slash, because normalize strips it and addTrailingSlash puts one back. Adding "/" to the normalized string myself would work too, but addTrailingSlash says what I mean, and it probably won't double a slash that is already there. The call sites that use the prefix still need a look to confirm they normalize candidate paths the same way before comparing. The test for assets outside the project should add an included file at "../../<project folder name>_other/secret.txt". It should assert that the "outside of project directory" log line names that path and that includedFileList stays empty.